When a house is copied, some usage categories are silently dropped. The copy gets the SIA-style usages and the LANLENOR3801 room usages, but the LANLENOR 380/1 2006 usages and the Minergie 2006 and Minergie-P 2006 usages never appear on the new house. Users who duplicate a building to vary it lose those entries, and their certificate calculations change without warning. Copying a house should carry over every usage type, each linked to the copied unit. For LANLENOR 2006, the usage must also point at the copied ventilation system where one was set.

The house-copy routine works through each usage list in turn. For each list it copies every entry into the matching list on the new house. It re-points the copy at the new unit through EinheitDicA_B and calls Update(pIPage) to persist it. There are loops for the earlier categories and for NutzungLANLENOR3801Raum. Nothing covers GetNutzungListeLANLENOR38012006, GetNutzungListeMinergie2006 or GetNutzungListeMinergieP2006, so those usages are lost. Most likely those lists came after this method was written and nobody added them here.

The fix follows the existing pattern: one loop per missing list, each calling copy(targetList, false) and setting SetIEinheit. These usages attach to rooms, so the unit lookup is cast to EinheitRaum, not EinheitBereich. I probably need to confirm that the mapped units for these lists are always rooms, or the cast will throw. A generic helper over all usage types would be neater. The other lists are handled inline, though, and the types differ in their extra references, so explicit loops keep things consistent. The LANLENOR 2006 usage also holds systemLANLENOR3801Lueftung. If I just copied it, the new usage would point at the old house's ventilation system. So I map it through SystemLANLENOR3801LueftungDic_AB, and null stays null. That dictionary must already be filled before this point in the method, which I still need to check.

A test should copy a house that has one usage of each of the three types, including one with a ventilation system and one without. It should then check that the copies exist, reference the new house's rooms, and that the ventilation reference is either the copied system or null.